The commodity data-access methods still build their SQL by pasting the caller's id text straight into the statement. This covers looking commodities up by one or several category ids, checking whether a category has commodities, fetching a commodity by id, and deleting one. Any odd value in that text changes or breaks the query. These four methods should hand their values to the database as parameters, as the sert and client lookups do, and the results for normal ids should stay the same.

Right now GetCommodityBySertId drops the whole sertids string into an "in (...)" clause. GetCommonditionOfSertId, GetCommondityById and DeleteComm each append their id directly after "=". Whatever the caller passes becomes part of the SQL text. The other data classes are moving to positional "?" placeholders with the values passed to db.GetTableOle and db.GetExecuteNonQueryOle, so I'll use the same form here. The three single-value methods are simple: one "?" and one argument each.

The list case needs more thought. An "in" clause can't take a whole comma-separated string as one parameter, because that would compare sertid against a single text value. So I split sertids on commas and emit one "?" per piece, joined with commas, then pass the array of pieces as the arguments. The order of placeholders and values lines up because both come from the same array. The Select call needs System.Linq, which I should confirm is imported in this file. Splitting does not trim, so if any caller builds the list with spaces after the commas, each value keeps a leading space. I still need to check how callers build the string, or whether the provider converts such text cleanly. An empty input now becomes a single empty parameter instead of a syntax error, which probably just returns no rows.

A test should look up commodities by two category ids and get rows from both, get true and false from GetCommonditionOfSertId, and delete one commodity by id while leaving the others in place.